The Convert-TcmPublishStates cmdlet class names its parameter set constant `_propertySetName`. The value it holds is a PowerShell parameter set name, used as the cmdlet's `DefaultParameterSetName` and as `ParameterSetName` on every input parameter. Calling it a "property set" misleads anyone reading or extending the cmdlet, because property sets are a different PowerShell concept. The constant should be named for what it is. The cmdlet's behaviour must not change: the set is still called "InputParameters", and the parameters, their mandatory flags, validation and help messages all stay as they are.

Today `ConvertPublishStatesCommand` declares `private const string _propertySetName = "InputParameters"`. It passes that constant to the `Cmdlet` attribute as `DefaultParameterSetName` and to each `Parameter` attribute as `ParameterSetName`. That covers DatabaseType, the source item id, SourceType, DestinationTargetTypeId and the optional Publication scope. The value is plainly a parameter set name, but the identifier calls it a property set. Property sets are a separate PowerShell notion tied to type extension, so the name points readers the wrong way. There is no functional bug, only a naming mismatch that adds friction for maintainers.

I'll rename it to `_parameterSetName`, which matches the attribute properties it feeds. I considered removing the constant and writing the "InputParameters" literal in each attribute. That would scatter six copies of the same string, and a typo in one would quietly put that parameter in a different set. Keeping one constant is still the right shape, so only its name changes. The string stays "InputParameters". Any user scripts or help text that mention the set by name keep working, and `Get-Command` output stays the same.

The constant is private, so every reference should be inside this class. I'll check that no other attribute or method further down still uses the old name. The other members (`_connectParams`, the dynamic parameter handling) stay untouched. The same cleanup is underway in the repository class, which also changes. There, `_getEmulatedPubTargetsQry` becomes `_getEmulatedPublicationTargetIdQry` so it matches the `GetEmulatedPublicationTargetIdQry` property it backs. That rename needs the schema-token replacement in the constructor updated along with the field, or the query keeps its unresolved schema placeholder. In the same file the region label changes from "BaseRepository implementation" to "Repository implementation", which probably reflects the actual base type's name. I'd confirm that against the class hierarchy rather than assume it.

No new behaviour needs testing, but a simple check guards the rename. The cmdlet's metadata should still report "InputParameters" as the default parameter set. The five parameters should belong to that set, with the same Mandatory flags as now: DatabaseType, the source id, SourceType and DestinationTargetTypeId mandatory, the Publication scope optional. If existing repository tests run the emulated publication target query, they should still pass, which shows the schema token is still replaced under the new field name.